Several case blocks in the message switch of ParkMessageHandler use local names with a stray "2" suffix: idRoom2, idBoard2, boardName2, nameRequest2, noidung2 and idPlayer2. Nothing in those blocks explains the suffix, so a reader goes looking for a "first" variable that does not exist there. It also makes the invite-dance case vaguer than it needs to be. I want these locals to have plain names that describe what they hold. Parsing and dispatch must stay exactly as they are: the same fields read in the same order, passed to the same calls.

In the request-to-board case, the handler reads a player id and a requester name. It then reads a room id, a board id and a board name into idRoom2, idBoard2 and boardName2. It fills a RoomInfo and passes everything to WaitingRoomScr.gI().onRequestPlayerToBoard. The add-friend case reads the sender's name into nameRequest2 and, for an unknown sender, hands it to InfoPopup.startRequestAddFriend. The server-popup case (-51) reads the body into noidung2, then passes it to InfoPopup.startServerPopupURL and logs it. For type 1, the couple-dance case reads two ints into idPlayer2 and idReporter and calls DanceScr.gI().onInviteDance.

The "2" suffixes carry no meaning inside their blocks. Each of these cases is wrapped in its own braces, so a local such as nameRequest can probably appear in sibling case blocks without clashing. That means the suffix is most likely unnecessary. I'll rename them to idRoom, idBoard, boardName, nameRequest and noidung.

For the couple-dance case, I'll use idFrom rather than simply dropping the suffix to get idPlayer. The first int is the id of whoever sent the dance invitation, and idFrom says that next to idReporter. I'm keeping noidung as is rather than translating it, because that would widen the change beyond removing the suffix.

The one real risk is C#'s scoping rule. A local in a nested block may not share a name with a local or parameter in an enclosing scope of the same method. Before renaming, I need to check that nothing named idRoom, idBoard, boardName, nameRequest, noidung or idFrom is declared at method level or in an outer block around the switch. I also need to check that no other variable in the same block already uses one of these names. The request-to-board case already has a nameRequest in that block, and it keeps it. If a name turns out to be taken, the build fails rather than silently changing behavior. I'd then pick a different name for that local.

Nothing else should need to change. The order of the reader calls, the types read and the arguments passed stay identical, so the wire format is untouched. No callers or other files are involved. A test would pin down that each message still parses the same way. Feeding a type-69 message should yield the same playerID, nameRequest, room and board ids, board name and RoomInfo fields to onRequestPlayerToBoard. A -51 message should reach startServerPopupURL with the same title and body. A couple-dance type 1 message should call onInviteDance with the sender id first and the reporter id second.